The media uploader page view model passes a hard-coded build-agent path (/Users/runner/work/1/s/...) to ErrorHappened when an exception is caught. That path is meaningless anywhere but the build machine and clutters error reports. Errors should be reported without it. The file also carries unused using directives that should be tidied up.

Right now the catch block in MediaUploaderPageViewModel calls ErrorHappened with the exception plus a literal string. The string is an absolute path from a CI runner's working directory. It ties the code to one machine's layout and adds nothing useful to the error. I'll call ErrorHappened with just the exception. That relies on an overload or optional parameter that accepts the exception alone, and I still need to confirm one exists. If the base method fills in caller info itself, for example through a caller-file attribute, it will record the location correctly anyway. I'm not going to swap the literal for another hand-written string, because that would go stale the same way.

While I'm in this file, I'll drop the using directives for Responses.Operations, Enums.Navigation and Installers.Maui, which look unused. I need to build to make sure nothing in the file still depends on them. To test, force the guarded operation to throw and check that ErrorHappened still receives the exception and that the runner path no longer appears in the reported error.